The settings test meant to show that player feedback reaches the server also injects a support message straight through the database manager, so one test checks two unrelated paths and its name hides which one failed. The server test that checks nothing syncs while syncing is off reads the profile through a callback. Each test should check one thing, plainly.

The settings test drives the ReviewFeedback screen, sets SubmissionText, calls OnYesClick, and then checks the single fb_feedbackdata row. It also calls DataBaseManager.Instance.InsertSupportData directly and checks an fb_supportdata row. That support part never goes through any screen, so it adds nothing to the feedback flow it sits in, and a failure there would blame feedback. I will take the support call and its asserts out, rename the test to AFeedbackMessageIsStoredForThePlayerOnTheServer, and keep the feedback row checks, the return to MainMenu, and the empty Errors check. If the support path needs coverage, it belongs in a test of its own.

In ServerTests, with Constants.AWSSync false, the test adds 120 coins and then calls LoadAsync on Context with an answered flag to prove no UsersProfileData was stored. Asserting that Rows("fb_userprofile") is empty says the same thing more directly and matches how the settings tests inspect tables. Because ServerTests will call SettingsTests.Rows, I need to check that Rows is static and accessible from there.